Several small bugs in the WinForms helper class show up in everyday grid work. When sorting by a property, rows with null values come out in an arbitrary order instead of grouping at one end. Decimal columns are not sorted as numbers. Filtering a DataSet quietly changes the row filter on the source table's default view, which alters any grid bound to it. Copying a grid's settings makes the two grids share one default cell style, so editing one changes the other. Each helper should leave its inputs alone and behave predictably.

The comparer returns 0 whenever either value is null. Null then counts as equal to everything, which breaks the comparer's consistency, so sorted output depends on input order. I want a real ordering: null comes before non-null, equal nulls give 0, and the sign flips with `_ascending` so that a descending sort reverses it like every other comparison. The expression (xValue==null?0:1) minus (yValue==null?0:1), multiplied by the direction, does that. A test should sort a list mixing nulls and values in both directions and check that the nulls group at one end and that two nulls compare as 0. Separately, `IsNumericType` leaves out `decimal` and `decimal?`. Adding both lets money-like properties take the numeric path instead of whatever the fallback does, which probably compares them as strings. A test should check that 10m sorts after 9m.

`FilterDataSet` sets `RowFilter` on `dsInput.Tables[0].DefaultView`. That view is shared state, so any grid bound to the table suddenly shows filtered rows. A new `DataView` over the same table gives the same `ToTable()` result and leaves the source untouched. A test should filter, then confirm that the source's `DefaultView.RowFilter` is still empty and its count unchanged.

In the grid copy, `DefaultCellStyle` is assigned by reference, even though the very next line already clones `RowsDefaultCellStyle` for exactly this reason. I'll clone it too. `ColumnHeadersDefaultCellStyle` and `RowTemplate` are still assigned by reference, and they probably have the same problem. That needs a look, but it is outside this fix.